In GameTableUI's Awake, the local variable named `sprite` holds a SpriteRenderer, which makes `sprite.sprite` confusing to read. Tidy the loop so names match what they hold and the hi-res swap reads clearly, with no change in behaviour.

Awake loops over assetNames and looks up each child with transform.FindChild. It takes that child's SpriteRenderer and builds the path "sprites/<current sprite name>@2x". It then loads that path with Resources.Load<Sprite> and assigns the result back to the renderer. The renderer lives in a local called `sprite`, so the code reads as `sprite.sprite.name` and `sprite.sprite = newSprite`, which hides which object is the component and which is the asset. I'll rename the local to spriteRenderer. The intermediate newSprite only feeds the assignment, so I'll drop it and assign the Resources.Load result directly.

This is purely a readability change. The path format, the load call and the failure modes stay the same. A missing child or renderer still throws, and a missing @2x asset still sets a null sprite, as the existing comment says. I'm leaving the comment and that handling alone rather than mixing a behaviour change into a rename. A test, if any, should just confirm that each named child ends up with the sprite loaded from its @2x path, as before.